When a user double-clicks a match in the translation memory context window, or a text in the revision context window, nothing happens in the main grid today. The text should go into the target column of the row currently selected in the translation grid, so users can reuse suggestions without copying and pasting.

The main window's message handler switches on a WindowInfo value. For frmMain it already reacts to a selection request by calling SelectCell. It has no case for the SearchContent or ShowWindow messages that the translation memory and revision context windows probably send on a double-click with the text as data[0], so that text is lost. I will handle both in one case. It needs a current cell, a loaded m_translationcache and a target column that is not read-only, and otherwise bails out. If the cell is in edit mode I call EndEdit first, so a pending edit does not overwrite the value afterwards. I write through SetValue on the cache row and do not set the grid cell directly, because that route probably records undo history. I only invalidate the row when SetValue reports a change.

A test should open a file with a TMX and invoke the context window's double-click handler on a match. It should then check that the row's target text holds the match and that History.CanUndo is true.